In the dashboard widget Selenium test, each tab's page-load result is logged from a shared `result` flag. A tab whose wait times out is still logged as loaded if an earlier tab succeeded, because nothing sets the flag back to false. Each tab's logged result should reflect only that tab's own load, so the perf logs can be trusted.

Right now the first wait sets `result = true` after "Page Ready", and each later tab's wait sets it to true again when it succeeds. The `WebDriverTimeoutException` handlers only print "Element not found" and leave `result` as it was. So once any tab succeeds, every later tab that times out is still logged as true. The comment beside the first assignment even says so.

The smallest fix that matches the existing structure is to set `result = false` in each of the later tabs' timeout catch blocks. Success paths already set it to true, so every tab then writes its own outcome before the elapsed time is measured and the entry is logged. I could reset the flag before each wait instead, but assigning it in both branches keeps it symmetric with the success path. The comment on the first assignment also needs rewording so it describes the new behaviour. A test should pin down this case: a later tab times out after an earlier one succeeded, and its logged value is false.